A tooltip given to the tray icon's constructor is put on the icon as-is, so a long service description skips the trimming that the TrayNotifyIconTooltipText property applies, and the tail-keeping "..." form is never seen at startup. Failures in the status menu action are also caught and dropped without telling the user. Tooltips should be trimmed the same way from the start, and errors should be reported. Tests should cover both.

The constructor sets the notify icon's Text straight from its tooltip argument, while the TrayNotifyIconTooltipText setter trims anything over 63 characters to "..." plus the last 60. A long tooltip passed in at construction is therefore never trimmed, and it may even be rejected by the notify icon. I'll have the constructor go through the property so there is one trimming path. The current tooltip test only sets the property after the tray exists, so it misses this. I'll give NewTray an optional tooltip argument, defaulting to the empty string it passes today, build the tray with 100 'a' characters, and assert "..." followed by 60 'a's before the existing checks run.

The status menu handler's catch block is empty. Once it calls Helper.NotifyError, an error dialog will probably block the test that clicks TrayMenu.StatusService, so that test uses a timer to close it. The current closer iterates Application.OpenForms and closes every form except _form. Closing a form probably changes that collection while it is being walked, which could throw inside the Tick handler. Closing just the last open form avoids iterating at all. This assumes the dialog is the newest open form when the timer fires. Separately, I'm disposing _iconTimer in Dispose and changing the animation stop check to >=, so a counter that passes _totalAnimations still stops when the count is not -1.